When a ricochet arrow chains from one enemy to a second, the hit sounds may be played without an FMOD event path, so a hit can go silent or fall back wrongly. The ricochet test should catch any sound played with an empty event path.

The ricochet test sets up the hero with ProjectilesChain at 1, spawns two enemies, attacks, and checks damage only. The first target loses 4 to 6 HP and the chained target loses 2.8 to 4.2. Nothing in it looks at audio. So a hit sound fired with an unset event reference would pass unnoticed. That can probably happen on the chained hit, where the projectile may be spawned by code other than the bow's own path. I want the test to guard against that too.

I plan to record FMODUnity.RuntimeManager.Events.Count before pressing Attack. After the damage assertions, I check that none of the events recorded after that point has an empty Path. Skipping the earlier entries keeps sounds from spawning or other setup out of the check. I check only for empty paths, not exact names, so the test survives sound renames. The recording API is the same one the sanctuary audio test uses through Last(...).